Updating a document that already exists on Google Drive fails when the local file is still open in another program, such as the Office editor. A missing local file can also end up uploaded as empty. The update should read the current file and upload it without asking for write access.

When exactly one matching Drive file is found, the helper opens the local file with FileMode.OpenOrCreate before passing it to service.Files.Update. That constructor requests read-write access and shares the file only for reading. While Word or another editor holds the document open for writing, the open fails. If the file is missing, an empty file is created and uploaded. I only need to read, so I'm opening it with FileMode.Open, FileAccess.Read and FileShare.ReadWrite. A missing file now throws instead of being silently created. How the surrounding code handles that still needs a look.

While in this helper, I'm also fixing GetMimeType. It opens a RegistryKey under ClassesRoot and never disposes it, so I'm wrapping it in a using block and keeping the same null checks. A test should pin down that an upload succeeds while another handle holds the file open for writing, and that GetMimeType still returns the registry's Content Type.